The text-display enum on `TextManger` is spelled `ShowTpye`, and the tutorial typing routine in `TeachCtrl` is named `ShowTxet`. These misspellings are confusing to read and search for, and they spread into every file that touches them. Rename them to the correct spellings throughout the project. Saved values, displayed text and the tutorial's letter-by-letter reveal must behave exactly as before.

In this file, `GameData` refers to the enum in every setter. That covers `TreasureNum`, `LightNum`, `SendNum` and `SavePointNum`, plus the private `Save` helper, which takes a `params` array of the enum and casts each entry to int before calling `GameEventManager.TriggerCheckDate`. The rename is purely nominal, so I keep the member names (`GiftNum`, `light`, `Lslight`, `AllLight`, `send`, `save`) and their order unchanged. `TextManger.CheckDate` compares `(int)type` with the id, and the comment there says the cases follow enum order. Reordering would therefore silently break which label refreshes. Only the type name changes.

Other code needs the same change. That includes the enum declaration and its `type` field in `TextManger`, the comment that mentions the old name, and the test host that iterates `Enum.GetValues` and assigns `treasure`. I'm not adding an alias for the old name, because a mix of both names would defeat the point of the rename.

`TeachCtrl` needs extra care. `ShowTxet` is invoked by string through `InvokeRepeating` and `CancelInvoke`. The compiler won't catch a mismatch there, so the method and both strings have to change together. Otherwise the reveal never starts or never stops.

One remaining concern is Unity serialization. The `type` field is stored by its integer value, so scenes probably keep working, but I should still check them. A test should confirm that setting each `GameData` counter triggers `TriggerCheckDate` with the same ids as before. It should also confirm that the tutorial text still reveals fully and then cancels.